The interop helpers that the detect button and the tests call for getting the shared detector, reading a found rectangle and freeing the results have opaque names like fjo, fjp and fae. Readers can't tell what they do. Give them descriptive names so the calling code reads clearly.

The click handler gets the shared detector through Module1.fjo and then calls LoadClassifier. It runs detection and reads each cv.Rect with fjp(&objects, i) to draw it. Then it frees the vector with fae. Nothing is broken. The trouble is that a reader has to dig into Module1 to learn that fjo lazily creates the one shared detector, fjp indexes the vector and fae destroys it. The same short names show up in the tests and in the doc comments on Detect and the shared field cob, so the rename has to reach all of them together.

I'll rename in Module1 and update every caller: GetDetector, GetRect and DestroyRects here. Related helpers such as faa, fad, fas/fbh and fbf/fbj get matching names. The two deallocators can share one name because they take different self types. Behaviour stays identical, so the existing detection tests should keep passing once they call the new names. Any remaining callers in other files still need a look.